Several monitored values can be in alert at once, and they all drive the same alert output (one relay or one external program). Today, when any one value returns to normal, a Stop is sent even though other values are still in alert, so the alarm goes quiet while a problem remains. Stop should go out only when the last alert in force clears. Start should still be sent as it is now. Reloading the trigger list should also leave no stale state from the checkers it drops.

Each ValueCheckerFactory decides on its own when to call PerformAlertOutput. It sends Start when its value goes over the limit. It sends Stop, guarded by its own overAlertFlag, once it has sent Start in the current episode and the value is back to normal. PerformAlertOutput then reads the setup and runs whatever the output is. Nothing ties the checkers together, but they share the one relay or program, so the first checker to clear switches the output off for all of them.

I'm going to keep a single static count of alerts in force on ValueCheckerFactory. Start increments it. Stop decrements it and returns early while the result is still above zero, so Stop reaches the output only when the count drops to zero or below. I could walk the trigger list and ask each checker whether it is still over its limit. But a checker has no reference to that list, and a count kept at the single call site is simpler. I'll use Interlocked because the checks probably run on the periodic task, and I can't rule out another thread. The existing comment on the Stop path needs a note that Stop now waits for the other alerts.

ClearTriggerAlert drops the checkers without any Stop, so their Starts would otherwise keep the count up forever. It resets the count to zero. A test should cover this: two checkers both Start, and the first Stop produces no output while the second does. After ClearTriggerAlert, a fresh Start/Stop pair should produce output again.